When a timer's completion callback removes another timer (or itself) from the controller, the update loop's index goes stale. Later timers get skipped or processed twice in that frame. Callbacks should be able to cancel timers safely without corrupting iteration over the remaining timers.

The update loop walks ListOfTimers by index i and calls tempNode.ActionOn() when a timer fires. That callback can run arbitrary code, including the removal path that searches the list and does ListOfTimers.RemoveAt(i) on a match. If the removed entry sits before the loop's current position, every later element shifts down by one. The loop's i then points one slot past where it should, so a timer is skipped. Because the loop keeps only a local index, the removal code has no way to correct it.

I'll keep a field, updateIndex, that holds the loop's current position while the callback runs, and is -1 otherwise. The removal code decrements it when it removes an index strictly below it. After the callback returns, the loop reloads i from it and resets it to -1. This is cheaper than copying the list each frame or queuing removals for later. It also keeps removal immediate.

The tricky part is removing the firing timer itself, or anything at or after i. I need to check that the loop's own handling of the current node still lines up afterwards, since I only adjust for removals strictly before it. I also need to check whether the loop removes the fired node itself, and whether adding timers during a callback matters.

Tests should cover a callback that cancels an earlier timer and one that cancels itself. In both cases every other due timer must fire exactly once that frame.